The desktop-icon removal routine builds each log line in a temporary local variable that is used exactly once before being written to the temp log. This is needless noise. Tidy it so each log entry is written directly, with identical log output and behavior.

Right now, on success, the method deletes the icon from the common desktop with File.Delete. It then formats a "Removing file {0}." message followed by a newline into a local named message and appends it to tempLogFile. The catch block works the same way. It re-reads commonDesktop, formats a "Cannot remove file" line plus ex.Message, each followed by a newline, into errorMessage, and appends that. Neither local is used anywhere else, so each can be inlined straight into its File.AppendAllText call. A helper for the two log writes is another option, but the two formats differ, so I keep this a plain inline tidy-up.

The format strings, arguments and trailing newlines must stay character for character the same, including the comment saying the error text ends with a newline. A test should check that the log contents for success and for failure are unchanged. Another file in the same change gets the same inlining of a single-use Assembly local.